Several methods in the local storage service have parameter names that don't match what they take. SetIntegration takes a DBIntegrationInfo named `int2`. DeleteOtherIntegrations calls its list of integration identifiers `SchemeIds`. DeleteIntegrationInfo uses `sName`. GetRenderResource calls a Guid `sName`. These names mislead anyone reading the code or seeing it in IntelliSense. Please rename the parameters so each describes the value it holds. Behaviour and signatures should otherwise stay the same.

All four methods work correctly today; only their parameter names are misleading. SetIntegration upserts its argument into the TB_DOWNLOADEDINTEGRATION collection and ensures an index on Identifier, but the argument is called `int2`, which looks like a number. DeleteOtherIntegrations reads every integration, keeps the identifiers not in the list it receives, and deletes each one through DeleteIntegrationInfo. Its list is called `SchemeIds`, so a reader would think it holds scheme identifiers. DeleteIntegrationInfo deletes by Identifier using `sName`. GetRenderResource matches on the Guid `Id` field but calls that Guid `sName`, so it reads like a string name lookup.

I'll rename the parameters to `integration`, `IntegrationIds`, `intName` and `id`. For DeleteOtherIntegrations I'll keep the PascalCase style the old name used rather than also changing casing, so the edit stays a pure rename. Types, return values, query predicates and collection names stay exactly as they are. The doc comments already describe integrations and a Guid Id, so the new names bring the code in line with them.

The one risk with a parameter rename in C# is callers that use named arguments, such as `SchemeIds:` or `sName:`. Those would stop compiling. Positional callers are unaffected, so I still need to search the solution for named-argument uses of these four methods before finishing. Since the logic is untouched, no new test is strictly needed. The existing storage tests should keep passing: after DeleteOtherIntegrations only the listed identifiers remain, an empty list removes everything, and GetRenderResource returns null for an unknown Guid.